In the product list, tapping the share icon on a row that has been scrolled back into view opens the share sheet several times, and sometimes shares the wrong product. Each tap should open exactly one share prompt for the product on that row. Separately, the app crashes when the upload finishes after the fragment has been detached. It should not crash in that case.

The adapter's bind method subscribes a new anonymous lambda to itemHolder.imgShare.Click on every bind. RecyclerView reuses view holders, so a recycled holder builds up one handler per bind. A single tap then runs all of them, and each one calls shareToOtherApp.shareText for whatever position it captured. That explains both the duplicate prompts and the wrong product. An anonymous lambda cannot be unsubscribed later, so I'll store the handler in a new EventHandler field, shareHandler, on ProductListViewHolder. On each bind I detach the old one if it exists, then attach the new one. Moving the subscription into the holder constructor would also work. I'm not doing that because the lambda closes over position and _items, and the bind code already leans on that.

The UploadValuesCompleted callback calls Activity.RunOnUiThread. Activity is null once the fragment is detached, which is what throws. Switching to Activity?. skips the UI update in that case. A test should recycle a holder, bind it several times, tap once, and check that shareText runs once with the current item.